In the recruitment grid, changing a row's rank, or editing its training date, recalculates the expiry date. When the training date cell is empty, that recalculation fails or produces nonsense. Users are left unable to set a rank first and fill in the training date later, and clearing the training date does not behave sensibly. The wanted behaviour: if there is no training date, the expiry date is simply left empty, meaning the cell is cleared. An unparsable date may still fail as before.

In the cell-changed handler, both the rank branch (field StringTable.Get(25989)) and the training-date branch (StringTable.Get(975581)) pass the raw training value through Convert.ToDateTime before calling CalculateExpiryDate. In the rank branch the value is read from the row with GetRowCellValue. In the date branch it is e.Value. Convert.ToDateTime throws on an empty string, and on DBNull it probably throws or produces a meaningless result rather than "no date". The existing comment admits that null cells throw, since only the expiry calculation catches errors. The handler already has a proper outcome for "no expiry": when mExpireDate is null, the expiry cell (975618) is cleared rather than left holding a stale date. An empty training date should just lead there.

So I initialize mExpireDate to null and call CalculateExpiryDate only when Convert.ToString of the value is non-empty. Convert.ToString covers null, DBNull and the empty string in one check, which is why I use it rather than comparing against DBNull.Value alone. Parsing stays inside the guarded call, so a non-empty but unparsable date still throws. I am not widening error handling here, and I update the comment to say so. I am not touching the rank branch's requirement: mRankNo still calls ToString on the rank cell and throws if it is empty. That needs a separate look.

Tests should check several things. Editing the rank with an empty training date clears the expiry cell and does not throw. Clearing the training date with a rank present clears the expiry. A valid date still gets the expiry that CalculateExpiryDate produces.